The herd-demography calculations for offtake, herd structure and potential growth rate are hard to read and check because many local names misdescribe what they hold. A constant 0.5 share is called a mortality rate, an age fed to the "M" life expectancy is called a female age, and the growth-rate search uses names like yy1, yy2, xx and LKTotal for a first value, a step size, a tolerance and a growth factor. I want names that say what each value is, so the formulas can be checked against the model. Every computed number must stay exactly the same.

Offtake and Herdstructure both split the herd into three parts: a pregnant share preg_rate, a non-pregnant share nonpreg_rate derived from lotkapars, and a fixed 0.5 share currently named mortality_rate. That third share is paired with LexYrs("M", age) and with Sheet11Data column 3, and its result lands in the third block of output columns. It is the male part of the herd, not a death rate, so I will call it male_rate. Its products wt_surv in Offtake and survived in Herdstructure become wt_male and male_share. pregate and noneprt become preg_share and nonpreg_share.

The ages are mislabelled as well. The value read from DemographyData row 26 onward in column 2 is called maleage, but it goes into LexYrs("S", ...) and weights the non-pregnant term, so surplusAge fits it. The value from the row 25 headers is called femaleage, but it goes into LexYrs("M", ...) and is multiplied by the 0.5 share, so I will name it maleAge. The comment above it still says "Female cull ages", and the Offtake output comment still speaks of a "survivor share". I will leave both alone here, but they clash with the new names and need a look to settle which wording matches the model. meant_f, read from the row below curRow, sits where the pregnant group's life expectancy belongs next to lexS and lexM, so lexB is the clearer name.

In TryLotka, y is a product of three Sheet11 columns, a probability-like weight, and v is the difference between consecutive column 23 values. I will call them prob and parturitionStep. In PotHerdGrowthRate, LKTotal and Lotka_Growth are the current and previous per-unit growth factors, and LotkaGrowth is the previous Lotka value. yy1 stores the first yval, yy2 is the step that gets scaled by adj, and xx is the convergence threshold. The new names are factor, prevFactor, prevYval, firstYval, stepSize and tolerance. With those names the secant-style correction reads plainly: the new factor is prevFactor plus mult times the difference from prevFactor. I am not renaming FIrst_val, condy, slope or mult. They are either already descriptive enough or their odd spelling is harmless, and a smaller rename is easier to review.

I considered also fixing behaviour I notice along the way. Examples are the string round-trips through Convert.ToString and float.Parse, and the way condy's sign depends on firstYval, which is still zero when it is read on the first pass. I am keeping this purely a renaming. Mixing in numeric changes would make it impossible to confirm that results are untouched.

Because everything I rename is local, nothing outside these methods needs to change. I still need to make sure each occurrence is caught, especially inside PotHerdGrowthRate, where Lotka_Growth and LotkaGrowth differ only by an underscore and are easy to swap. Swapping them would type-check in the Math.Pow call and silently alter the result. Operand order in every expression must stay as it is, so float rounding is identical.

A test should run Offtake and PotHerdGrowthRate on a fixed DemographyData and Sheet11Data setup, and compare against values captured beforehand. For Offtake that means the strings written to rows 16 to 21 in column groups starting at 3, 10 and 17. Offtake also calls Herdstructure, so the same run covers rows 26 to 31 in groups starting at 3, 10 and 17. For PotHerdGrowthRate the check is the returned rate. The test should include a case that converges within the 51 iterations and one that does not, so both return paths are covered.